In mybutton's setup, the four skill buttons each wrap their main handler in an explicit UnityAction constructor, and one of them also uses a stray `this.main` prefix. This is noisy and inconsistent. I want the same behaviour written in plain, uniform C# so the branches are easier to read and maintain.

The initialisation picks a skill from the parent's name ("0", "1", "2", or anything else). It sets cx and, for every branch except "2", looks up the gs Text child. Each branch also assigns action by calling new UnityEngine.Events.UnityAction(...) around one of main.setbom, main.setfire, main.setelectric or main.setice. The first branch writes this.main, while the other three write main. Nothing in this is wrong. The explicit delegate construction is just redundant, because C# converts a method group straight to the declared delegate type. The this prefix is also unneeded.

I'll assign the method groups directly, for example action = main.setbom. The compiler creates the same UnityAction bound to the same main instance, so behaviour does not change. This assumes action is typed as UnityAction, which I should confirm where the field is declared. Whether main is null when this runs depends on the same ordering as before, because the bound target is captured at the same moment. The cx values, the gs lookups and the zhezhao lookup stay as they are. A quick check that clicking each button still fires its own skill is enough.